The MemoryPack wrapper for EntityRotateDeltaWithSpeed writes into the action's members under their old plain names (deltaEulerAngles, ease, entity, isPlatform, speed, tweenId). The action class now stores these parameters in underscore-prefixed fields, so the wrapper no longer matches it. Deserialized actions need their parameters restored into the fields the action really holds.

Each property setter on the wrapper, such as ___speed__ and ___tweenId__, assigns the incoming Param or ParamOutput straight onto __instance through a plain-named member. The action types have moved their parameter storage to underscore-prefixed fields. The sibling wrappers for EntityRotateDeltaWithDuration and EntityMoveToWithSpeed are being updated the same way, so this is a consistent rename across the tween actions. Left alone, the setters either fail to compile or write to something that is no longer the backing storage. I am keeping the serialized property names (the triple-underscore ones) as they are, since those are probably what the MemoryPack layout keys on. Changing them could break existing data, which means only the assignment targets should move.

The fix is a one-for-one retarget: deltaEulerAngles, ease, entity, isPlatform, speed and tweenId become _deltaEulerAngles, _ease, _entity, _isPlatform, _speed and _tweenId. GetValue and the parts of the wrapper not touched here still need a check for any remaining plain-name references. A test should round-trip an EntityRotateDeltaWithSpeed through MemoryPack and confirm that every field, including the tweenId output, comes back populated.